The doc comments in the sleep-mode code (the night band layout math, the dial grip, and the draft's app list) carry tracker references such as "(issue #2108)", "(issue #1012, #1013)" and "(#1013)". Other parts of the codebase cite ADR numbers or bare "#86"-style tags the same way. These references mean nothing to someone reading the source without the tracker. They rot as tickets move, and they clutter prose that already says why the code is the way it is. The comments should keep their explanations and drop the ticket and ADR tags, with no change in behaviour.

Right now the comments in this file explain themselves well enough. The track used to sit at the bottom of the 80 px frame. The wake touch used to live only in the endpoint and died over dinner. The held end should not snap back to a step of its own. The picker must not shuffle what the list already holds. But each of these explanations ends with an issue number in parentheses, and the reader can only follow that pointer with tracker access. The sentence before the tag already carries the reason, so the tag adds nothing a maintainer can act on in the editor.

The cause is simple habit. Ticket numbers sit appended to the sentences they follow. The same pattern shows up in the journey records with "(ADR-0047)" and "(ADR-0044)", and in the learn store's "the #86 quiescence discipline". So this file is one part of a wider sweep, not a one-off.

I could move the references into a remarks block or a single header note. That would keep the numbers while tidying the prose. I'd rather drop them. The history belongs in version control and the tracker, not duplicated in doc comments that nobody verifies against the ticket. I keep the explanatory text word for word wherever I can and only strip the parenthetical. Where a tag sits mid-sentence, I close the sentence at the same spot. In PartAt, "what to pick up (issue #1012). The tap line..." becomes "what to pick up. The tap line...". In SleepDraft.Chosen, "shuffle what is there (issue #2108). The rest are new" keeps its sentence break.

A few spots need care. On NightBandMath the summary ends "(issue #2098)." and must still end with a full stop after "XAML". On Move, the last line "`time` drives how long the hand is read back when the window lands (#1013)" uses the bare "#1013" form, not "issue #1013", so a search for only "issue #" would miss it. On Detent the comment cites two issues at once. Re-wrapping is optional. I leave the shortened lines short rather than reflowing whole paragraphs, which keeps the change easy to review.

This change is comment-only. No constants move: Height 212, Inset 40, TrackY 136, BarReach 14 and the rest stay as they are. No signatures change, and Sticks, Move, PartAt and Chosen behave exactly as before. Nothing else in the project should need to change because of this file. The sibling files get the same treatment in the same sweep. I still need to grep the rest of the solution for "issue #", "(#" and "ADR-" so the sweep is complete, rather than assuming these are all the instances.

No behavioural test applies, because nothing executable changes. The existing test suite passing unchanged is the check that matters. If a guard is wanted, it would be a lightweight source scan that fails when a comment in the core projects contains an issue or ADR tag. I would only add that if the team wants the rule enforced. Otherwise, building cleanly and a reviewer confirming that every explanatory sentence survived intact is enough.